The job-details view model is hard to read because its names mislead. The building fields are misspelled as "bulding". A variable called jobList holds a single Job, not a list. A variable called job holds only a job id returned by a reference check. A local variable carries an underscore prefix, so it looks like a field. Anyone reviewing the duplicate-job-reference logic or the draft/completed handling has to stop and work out what each name really holds. The names should say what they hold, and the screen must behave exactly as it does now.

Right now this view model stores the building in _buldingId and _buldingName, which back the public BuildingId and BuildingName properties. The misspelling stays inside the class because the properties themselves are spelled correctly. Both fields are private and declared in this class, so renaming them only touches their own getters and setters. The bindings go through the property names, and those names stay the same.

The bigger problem is in the save and back paths. Each one calls SampleData.GetJobByBuildingId(BuildingId) and stores the result in jobList, but that call returns one Job or null. The code then calls SampleData.JobRefCheck(JobRef) and stores the non-zero id of an existing job under the name job. The key check then reads as a comparison between jobList?.JobId and job, which hides its real meaning. It rejects the typed reference when it belongs to some other job, or when the building has no job yet. I'll rename these to buildingJob and referencedJobId, so the condition reads as "the referenced job is not this building's job". The same pair appears in the save method and in the back/cancel method, and both get the same names so they stay in step.

In the method that builds the Job for InsertOrUpdateJob, and in EditData, jobList is again a single Job, so it becomes job. Reusing the name job there is fine, because those scopes don't also hold the id. In the constructor the local _selectedOrg becomes selectedOrg, which drops the field-like prefix. I considered simplifying the condition as well. The null-conditional already makes buildingJob?.JobId unequal to a non-zero id when buildingJob is null, so the "|| buildingJob == null" clause adds nothing. I'm keeping the expression as it is anyway. This should be a pure rename, and changing logic in the same step would make any behaviour change harder to spot. The same goes for the IsSaved?0:1 mapping and the UTC-to-local conversion of UpdatedDateTime: the names around them change, the code does not.

The edge cases to keep intact are the ones the existing comments describe. FirstOrDefault can return null when no organisation matches LimsUtil.SelectedOrg, and then CompanyName stays null through the ?. operator. GetJobByBuildingId can return null, and then the reference check rejects any JobRef that already exists. In EditData, a stored IsSaved of 1 sets the view model's IsSaved to false with Draft set to "Completed". That way a later save writes 1 again. None of these depend on names, but I'll reread each rename to make sure no occurrence is missed or mixed up. In particular, referencedJobId must not end up compared against the wrong value.

Other view models in the same namespace have the same habit: sample for a collection, siteId for a building pair, buildingIds for site ids, and textLength for text. They are getting matching renames, so the naming stays consistent across the area. Inside this file nothing outside the class should need to change, because the renamed identifiers are all private fields or locals. A build confirms that quickly.

Since behaviour should not move, tests should pin down what already happens. Saving with a JobRef that JobRefCheck maps to another job's id shows the ERR_JOBREF alert and does not save. The same happens when the building has no job and the reference already exists. A reference that maps to this building's own job, or one that returns 0, goes through. A job loaded with IsSaved 1 shows "Completed" and saves back as 1, and a draft saves as 0. Those cases should pass the same before and after the rename.